The VAT book (Libro IVA) screen and other forms expect shared helpers from the common utilities class that do not exist yet. One applies localization rules when a form loads. The other supplies the list of VAT letters for the letter filter. Without them the forms cannot be built or loaded.

The common helper class holds small shared routines such as MostrarMensaje and the combo reload helper. Forms being brought into the project, the VAT book among them, call a localization hook on each form and ask for a bindable list of VAT letters. Neither exists here. The program runs in a single language, so the localization hook can take the Form and do nothing. That keeps the calling forms unchanged and avoids inventing translation logic nobody needs.

For the letters I want a BindingList<string> so the combo can bind to it directly. It starts with an empty entry, which means all letters, followed by whatever Negocio.DocumentoNegocio.ObtenerLetrasPosibles returns for the company. I still need to confirm that method exists and returns an enumerable of strings. This also needs a using for System.ComponentModel. A test should pin down that the blank entry is always first and that the order of the company letters is preserved after it.